The UI tests answer modal dialogs in two different ways. The options test hand-rolls its own polling timer, while the alarm tests use a private helper in another test class. I want one shared way to act on a modal dialog once it opens, so the tests stay consistent and short.

Right now the options test builds a Timer with a 50 ms interval. On each tick it looks through Application.OpenForms for a visible Options form. When it finds one, it stops the timer, sets CheckAlarmTimeIntervalComboBox to "2" and clicks oKButton. The timer then has to be disposed in the finally block. Another test class already has a private WhenOpen that does the same thing: it polls every 100 ms and looks the form up by name. The duplication exists only because that helper is private to one class. The fix is to move WhenOpen onto MainWindow as a public static method, next to Open, and have both the alarm tests and the options test call it. I'd rather do that than copy the helper again or keep the inline version.

The shared helper finds the form by name ("Options") instead of by type, and it does not check Visible. It probably still fires at the right time, because it looks from inside the dialog's own message loop. It also never disposes its timer, so the Dispose call in the finally block goes away. The finally block keeps restoring MissingAlarmTime and calling saveSettings. The test should still show the interval being saved through the dialog and the original setting being restored afterwards.